The wrappers hand out the memory-leak-verifiable interface under the type name MELROZOMemoryLeaksVerifiable. That name is unclear and does not fit the C3D naming used by the native entry points, such as get_c_3d_memory_leaks_verifiable. The public type should be C3DMemoryLeaksVerifiable everywhere, across MbAttribute and the other wrappers, so users meet one consistent name.

In MbAttribute, GetMELROZOMemoryLeaksVerifiable calls __mb_attribute__get_c_3d_memory_leaks_verifiable on NPtr. It wraps the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false), which is a non-owning view. The explicit conversion operator does the same on arg.NPtr. The fix is to switch the return type, the operator's target type and the CreateByNative owner to C3DMemoryLeaksVerifiable. Ownership stays false and the parent arguments stay as they are. I keep the method name GetMELROZOMemoryLeaksVerifiable and the native entry point untouched. Renaming the method as well would break more callers, and the entry point has to match the native library.

The same edit is needed in MbCuttingSolid, MaAnnotationItem, MbIntAttribute, MbBoolAttribute, MaDecoratedCurve and MbPolygon, including the see-cref doc references in MbPolygon. The type declaration itself also has to be renamed, and I still need to search for any remaining uses. A test should check that both the getter and the cast return a non-null C3DMemoryLeaksVerifiable view, and that disposing it leaves the parent object usable.